Refreshing the verb tree view is broken in three places. Replacing the nodes with a freshly built set fails or leaves the view empty. When a container is deactivated because its item is not selected, the wrong node is deactivated. Collapsing a chain of single-child verbs mangles the combined label, dropping a name and doubling a backslash. Labels should read "parent\child\grandchild".

When the view is refreshed, existingNodes is cleared and each node from newNodes is added to it while those nodes still belong to newNodes. A TreeNode can only sit in one collection, so this probably throws or misbehaves. Even if it worked, RebuildTree is then called on newNodes, not on the collection actually shown. I will copy newNodes into an array first, so that detaching nodes does not change the collection I am looping over. Each node gets Remove() before it is added to existingNodes, and the rebuild runs on existingNodes. A test should refresh with a non-empty new set and check that the visible collection holds those nodes in their original order.

In the deactivation path, DeactivateIfNotSelected receives node, not parent, and verbTree.Deactivate is given node. The thing that should be switched off is probably the parent container, so I will pass parent; how Deactivate treats the parent still needs a look. For the merged label, when parent.Text already has a backslash, the code keeps text only up to and including the last backslash and then adds another. That loses the previous child name and leaves a double backslash. Keeping the whole existing label before adding "\" and the child name fixes this. A test should collapse three levels and expect "a\b\c".